Several views need to put a different shader on a model's materials, for example to swap in a lit or effect shader on a character or weapon. Today ExtendFuncHelper has no shared way to do this, so each caller writes its own loop. We want one GameObject extension that does it. Callers must be able to leave out child objects with a given name and leave out materials whose shader is on an exception list. They must be able to set light-probe use, include children or not, and choose shared or per-renderer materials.

ExtendFuncHelper holds GameObject and renderer helpers such as GetSharedMaterial, but none for replacing shaders. Callers, probably in other files that change alongside this one, expect a ReplaceShader extension that takes a skip name, a list of shader names to keep, the new shader, a light-probe flag and a recursive flag. I'll write a generic ReplaceShader<T> where T : Renderer. It gathers renderers with GetComponentsInChildren<T>(true) when recursive, so inactive children count too, and with GetComponents<T> otherwise. A non-generic overload forwards with T = Renderer and shared = false. Keeping it generic lets a caller limit the swap to, say, SkinnedMeshRenderer without a second copy of the loop.

The shared flag matters. Writing to sharedMaterials changes every object that uses that asset. Using renderer.materials creates per-renderer instances, and that is the safer default for the short overload. Edge cases: return early on a null go or shader. Skip a renderer whose gameObject name equals a non-empty skipName. Skip null material slots. Treat a material with a null shader as replaceable. Tests should pin down that skipped names and excepted shaders are left untouched, and that the shared=false path leaves the original shared material's shader unchanged.